When several buffers finish at the same moment, the end-of-buffer event carries a mask with more than one bit set. Today those buffers keep reporting as still running through IsBufferRunning, and buffer 0's flag gets cleared by mistake. Every buffer in the mask should be marked finished.

The handler walks bits 0 to BUFFER_MAX_NUM - 1 and looks for the position where the mask exactly equals the single bit nData, then breaks. That works only for one-bit masks. The controller can report buffers that end together in a single event, so a mask such as 0x24 matches nothing. Buffer_No stays 0, and the code below, which is probably the BufferRunStatusArr[Buffer_No] = false step, clears buffer 0 instead of buffers 2 and 5. Their flags stay set.

I'll test each bit with a bitwise AND instead of comparing for equality. I'll clear BufferRunStatusArr[i] inside the loop for every set bit, drop the break, and shift nData on every pass. Keeping the break would clear only the lowest buffer. Changing what the handler reports to a set of buffers would reach into callers, which still needs a look. Buffer_No keeps a single value: the highest set bit. The later clearing step then only repeats work for any non-empty mask. A test should check that 0x24 clears buffers 2 and 5, leaves buffer 0 and the others untouched, and yields 5. It should also check that a single-bit mask such as 0x20 behaves as before.